The strike-through line on goal entries can't be driven by other code today. It has no place to hold its start and end points, target, lifetime or pool state, and its property can't be assigned. It also can't be detached from the entry it sits on. Callers need all of this to animate, pool and reuse lines.

Today UIGoalDelLine exposes a property whose getter simply returns 0f and which has no setter, so callers can read it but never assign it. I add an empty setter so assignments compile. For now it stays a no-op; the getter still returns 0f, so anything that relies on the assigned value will need a real backing field later. I also give the line public fields for its drawn start and end points (satrtTPoint keeps that unclear spelling because callers probably reference it by that name), delLinePos, the target RectTransform, a lifeTimer and a free flag marking that it is back in its pool.

I mark these fields [NonSerialized] so the Unity inspector doesn't persist runtime-only state into prefabs. UntieGameObjectFromPool reparents the transform to null with worldPositionStays false, letting a pooled line leave its entry, though that keeps its local position, rotation and scale, now taken relative to the root. The pooling and drawing code that sets these fields still needs a look. A test should check that free and lifeTimer round-trip, and that after untying the transform has no parent.